In StopLoop, the local that holds the timeline's rewind position is called EndZ. The value is actually the X coordinate the timeline returns to when looping rewinds, so the name contradicts its use. Readers should be able to trust that name without tracing the code.

When looping rewinds, StopLoop resets three things to their starting positions. It sets the x of MenuManager.inst.Content to 0. It puts MenuManager.inst.Tl back at -0.54 on x, keeping this object's y and z. It sets StArPar to a fixed vector. The -0.54 is stored in a local named EndZ, but it goes into the x component of the new position. It is also the start of the timeline, not the end. Both "End" and "Z" are wrong, which invites someone to "fix" it into the wrong axis. The companion cleanup renames the unclear flag d in CamposeSong to EditAcik, so this is part of the same readability pass.

Renaming the local to StartX is enough. Lifting it into a serialized field or a shared constant would add scope that nothing asks for. The value and behaviour stay exactly the same. The name is local, so nothing else needs touching. The only check that matters is that Tl still lands at x = -0.54 after a loop rewind.